The export handler in the data transfer tool stores the exporter's output in a local named as if it were a filled file path. It is really shown to the user as a message ahead of the timestamp and success/failure line. The name misleads readers about what the exporter hands back. The variable should be named for what it is, with the text shown to the user left as it is.

When the user clicks export with a file path and a table selected, the handler builds an Exporter from the belnezo_centermonitoring connection string. It calls Export with the table code and the Excel path, and receives a string through an out parameter into a local called filledFile. That string then goes first into rtxtExpMsg, followed by the time, the table's display name, and 成功 or 失败. The name suggests a path to the written file. The way the value is used, as free text in the rtxtExpMsg text box, suggests it is probably a status or error message from the exporter. I should still check the Export signature in DataTranLib to confirm.

I rename the local to msg, both in the declaration and at its two uses. The format string, the bResult handling and the validation branches stay the same, so what the user sees does not change. I am not renaming the out parameter inside the library, because that belongs to other code. Since this is a pure rename, no new test is needed. A quick manual export of one table that succeeds and one that fails should show the same text as before.